The reply handlers in this summon/reward panel pick out server messages by comparing `MsgId` against bare numbers: 411 for the summon item count, 18 for items, 105 for card transforms, 25 for new cards and 7 for coins. Nobody can tell what those numbers mean without looking them up. If the protocol renumbers a message, the checks go stale without any error. Other panels in the UI have the same habit. Each check should name the message it handles, and the behaviour should stay exactly as it is.

Today the panel walks `listData` and `TurnRewardDatas`. For each entry it compares `MsgId` to an integer literal and then deserializes `Data` into the matching type: `SuperCastItemNum` for 411, `Net.Data.Item` for 18, `BaseNetData` for 105 and 7, `NewCard` for 25. The literals mean nothing on their own, so only the comment above the 411 check hints at what they are. I want each comparison against the named `MsgId` enum member. That makes 411 `ACK_SUPERCAST_ITEMCOUNT`, 18 `ACK_ITEM`, 105 `ACK_CARD_TRANSFORM`, 25 `ACK_NEW_CARD` and 7 `ACK_COIN`. The panels that handle the labour log, labour coin and ranking replies get the same treatment with their own members.

I could add local constants or a lookup table in this file, but the enum probably already holds the whole protocol. Casting with `(int)MsgId.X` keeps the `int msgId` locals and the if/else chain as they are, so the control flow doesn't change. Before I swap a literal, I need to check that each enum member's value really equals the number it replaces: 411, 18, 105, 25 and 7 here. The enum's names alone don't prove the values, and if one is off, a branch quietly stops firing. The ranking panel refers to `Net.MsgId` by its full name. Here the bare `MsgId` has to resolve through the file's existing usings, which I also need to check. The comment about message 411 can stay as it is, since the value is unchanged.

The code should behave exactly as before. A test, or a plain compile-time check, should pin each enum member's integer value to the literal it replaces. It should also confirm that a sample reply list still fills `summonNum.text`, `mItemList` and `mCardList`, and builds the coin item, the same way as today.